The BJP details window declares its own parameter-passing class at the top of the file. It also reaches document loading through the Miscellaneous namespace. Shared types are being gathered into the main Dorleno namespace, so this window needs to build against that layout. Opening a document from it must keep working.

Right now BJPDetails.xaml's code-behind starts with BJPDetailSQLParams, a plain carrier with BJP, BJPName, BJPID, Name, Account, Goods, Transactions and Details. It sits inside Dorleno.Miscellaneous, just ahead of the window class. Having a shared parameter type sit in one window's file is the odd part. The neighbouring files already drop the Globals prefix for Settings, IOParams and FieldValue, which points to common types living in one place under Dorleno. So I take the class out of this file rather than keep a second copy. Before that I have to check that it is probably declared once elsewhere with the same members, or callers that build it will break.

Inside the handler that opens a document, a local named Document holds the document number. That local hides the type, which is why the call is fully qualified. The qualifier currently says Miscellaneous.Document. With the type now under the root namespace, I write Dorleno.Document.GetDocument instead. I keep the full qualification rather than renaming the local, because that stays the smallest edit. The arguments stay the same: DocumentClass.Regular, Trans, this as owner, and true. The checks are that the solution builds and that opening a document from the BJP details grid still shows it owned by this window.